On the 3D settings page, when no applications are found the list shows a placeholder "NoGameAvailable" row. If a user edits global settings with that row selected and clicks Apply, the placeholder name must not end up saved as a real application profile, and the global edits must still be stored. This should be handled correctly and covered by a test.

The existing test edits the global adaptive tessellation and adaptive sync values, applies them, and reads them back through a fresh D3D instance. It never covers the page state where the application list holds only the placeholder row. In that state Set3DInfo is probably called with the placeholder's display name as the application. If the save path treats any non-empty name as an application, it either creates a profile called "NoGameAvailable" or sends the edits to that profile and never to the global settings. I want Set3DInfo to treat that name as "no application selected", so that only the global settings are written. The exact handling lives in the D3D save path, and I still need to check how it decides between global and per-app writes.

For the test I restore the tessellation value to the original, call Set3DInfo(string.Empty, "NoGameAvailable"), then read back through a new D3D. I assert two things: the global value stuck, and GetApplicationExeListWithProfile does not contain the placeholder. I keep the name in a constant so the test and its cleanup use the same string. In the finally block I delete any "NoGameAvailable" profile before the existing restore calls, so a failing run does not leave a stray profile behind that affects later tests.